The wave and demon code is hard to follow because many names don't match what they do. The demon-death handler in the game controller is named like a counter, and a local variable in the wave builder has the same name. The method that spawns the next wave is named as if it decreased something. The game-over handler is named after the shaman, but it listens to the demon. Other examples are a delegate called "combo", a demon target called "position1", and a Direction parameter called "dict". I want names that say what each thing does, with no change in gameplay.

Right now the controller subscribes a method called enemyCount to DemonScript.EnemyDied. It also subscribes ShamanScript_OnGameEnd to DemonScript.OnGameEnd. The death handler takes an int it never uses. It decrements the field enemycount, and when that reaches exactly zero it increments wavenumber and calls enemyDecrease. enemyDecrease is the method that builds the next wave when one exists, and past the last wave it pauses through Debug.Break. StartGame also calls it to spawn the first wave. In CreateWave, a local int is also called enemyCount, and the per-demon Direction lists are collected in something called intList.

None of this is a bug in behaviour. It is a naming problem, and it makes the wave flow easy to misread. A reader sees enemyDecrease and expects a counter update, not a spawn. A method called enemyCount, a field called enemycount and a local called enemyCount all live in one class and differ only by case or scope. The handler name also points at ShamanScript when the event comes from DemonScript. I'll name the handlers after the event source and event, the usual Source_Event style: DemonScript_EnemyDied and DemonScript_OnGameEnd. The spawner becomes spawnWave, the handler's parameter becomes enemyId to match the delegate, and intList becomes patterns.

I'm keeping this to pure renames rather than also reworking the wave logic, for example the unused argument or the exact-zero check. That keeps the change easy to review and rules out any change in behaviour. The decrement, the == 0 guard and the Debug.Break path beyond the last wave all stay as they are.

The rename has to reach the other scripts. In DemonScript, the delegate type combo becomes EnemyDeath. The event keeps the name EnemyDied, so subscribers written with method groups are unaffected. The test that declares a DemonScript.combo variable to record deaths has to switch to the new type name, or it won't compile. position1 becomes target in the field, in Update and in setData. Because position1 is public, a serialized value on the demon prefab could be dropped by the rename. setData assigns it at runtime anyway, so this probably doesn't matter, but I still need to check the prefab. In ShamanScript, dict becomes dir in AddKeyToList and CreateDirectionObjects. I'm leaving the Turkish debug string alone apart from the variable it prints.

I'm adding no new test, because behaviour shouldn't move. The existing tests should still compile and pass. The most useful one is the test that starts a two-shaman game, clears a demon's row and records EnemyDied ids. It checks that the event still fires through the renamed delegate type. Beyond that, I'll confirm that starting a game still spawns the first wave, and that killing every demon in a wave brings the next one.